Resource helper code is split along the wrong lines. Building text ranges from a reference is invoked as a member on the resource object. Finding which resources intersect a set of references lives in ResourceUtility, even though it works purely on ResourceInfo values and catalog metadata. Callers have to know about this accidental placement. Helpers that act on live resources should be grouped apart from helpers that act on resource metadata, with no change in behaviour for rich-text extraction or Bible selection.

Right now the rich-text path calls resource.CreateTextRangesFromReference(reference), then applies UntilCanceled(state) and SelectMany over GetRichTextContent. The Bible-picking code calls ResourceUtility.GetIntersectingResources in two places. The first runs against a single ResourceInfo fetched from the catalog with the Languages field set, checked against the converted references. The second runs against the open bible list with the original, unconverted references, where the first match in list order wins. The intersection check only needs ResourceInfo data and DataTypeReference values, so it is a metadata concern. Text-range creation needs an opened resource. I am moving the intersection helper into ResourceInfoUtility. The text-range helper becomes a static ResourceUtility.CreateTextRangesFromReference(resource, reference), so that ResourceUtility holds only live-resource operations. I prefer this over keeping the member on the resource type, because that type probably should not carry reference-resolution logic.

Behaviour and semantics have to stay identical. Cancellation must still cut enumeration short and allow partial text. The null check on resourceInfo and the FirstOrDefault ordering must stay as they are. Other callers of both helpers probably exist elsewhere and need the same renames, and the old member should be removed or forwarded. Tests should pin down three things: intersection results for a covering and a non-covering bible, the first overlapping bible chosen in list order, and partial text returned when the state is canceled midway.